Nothing checks what happens in the hall when the first city exists on the content server but is not downloaded yet. Checking that city should show the download slider while the content arrives, hide it when done, and run the requested action once the city is local. If the connection drops in the middle of a download, the slider should close and the player should see the network error toast. I want a test that locks this in so later changes to downloading or the hall cannot quietly break it.

The downloader sits under HallScene.Build()._ChooseLevelsService._firstModule._DownLoader. CheckIsNeedUpdate takes an action and decides whether the city needs fetching first. It shows progress through _downLoadSliderObj and _downLoadSlider.fillAmount, and it reports failures through HallScene.Toast using TipsInfo.downLoadNetError. The content location comes from the GAME_CONTENT_PATH environment variable. So the test builds a real temp directory with a folder named after LevelNameDic.LevleNameDictionary[0] (the spelling is odd, but that is the existing name) and puts a 40-byte bundle in it. That drives the real path-based code, which faking the loader would skip.

The test needs a fixed order of frames. After a few frames the slider should be visible and partly full. I use a wide range for the fill, 0.1 to 0.9, because the exact download rate is probably a detail of the harness. After more frames the slider should be hidden. A second CheckIsNeedUpdate on the downloaded city should run the action, and by then the counter should be exactly 1. Next I add a second bundle so the city is stale again, start an update, switch Addressables.Offline on partway through, and expect the slider hidden and the net error toast shown.

The frame counts 6, 8, 3 and 2 are guesses about timing, and I still need to check them against how the download advances each frame. Cleanup goes in a finally block: clear the environment variable and delete the temp tree, so other tests never see a remote path. I also need to check whether Addressables.Offline is reset between tests, or whether this test has to restore it itself.